In the MenuSound script, the code that shows the sound on/off indicator stores each alpha value in its own throwaway float (AlpaYes, AlpaNo) before assigning it. The names are misspelled and add nothing. Tidy this up so the code reads clearly, with no change in behaviour.

When SaveSound is 0, the method pauses the AudioListener and hides the SoundsYes image by setting its alpha to 0. It shows SoundsNo by setting its alpha to 1. In the else branch it unpauses and does the opposite. Each alpha is first stored in a local float, AlpaYes or AlpaNo, and then assigned once. These locals carry no meaning a literal wouldn't, their names are misspelled, and they are declared again in both branches. All of that makes a small piece of code harder to scan.

I will assign the literals 0 and 1 directly to ColorYes.a and ColorNo.a. The copy-modify-write of the Color struct stays as it is. It is needed because Image.color returns a copy. A helper taking an image and an alpha would remove more duplication, but that is a larger refactor than this cleanup needs. Nothing outside this method depends on those locals. A check should confirm that for SaveSound 0 and for nonzero values, the pause state and both alphas match what they are today.